When a vector image is written, a number that is truncated to a whole value loses the zeros of its integer part. So 10.00001 comes out as "1" and 200.001 as "2". The written coordinates are wrong. Whole numbers must keep every digit, and only trailing fractional zeros should be dropped.

In EmfRecordItem, writeFloat_4 and writeFloat_2 truncate the value to 4 or 2 decimals with __oz_truncFloat. They format it with the invariant culture and then always trim trailing '0' and then '.'. When truncation leaves a whole number, the formatted string has no decimal point, for example "10" or "200". The zero trim then eats into the integer part and gives "1" or "2". The trimming only makes sense once a fractional part exists. So I make both trims depend on the string containing a '.'. I could instead switch to a format string that drops trailing zeros itself. Keeping the current formatting and adding the guard changes the least, and it leaves non-whole values such as "1.5" exactly as they are today. Both methods need the same fix.

The test should use values that truncate to whole numbers with zeros in them. 10.00001f through writeFloat_4 and 200.001f through writeFloat_2 should give "10,200" in the buffer. That output also shows that the second write still puts a comma separator after the first.